Several methods across the services and interfaces carry a garbled "EnTransralsaRensync" suffix instead of a readable "EnTransaccionAsync". This makes the transaction helpers hard to search for and hard to understand. They should be named consistently, and behaviour must not change.

In this service, the method that opens a cash-register turn inside an already-open transaction is called AbrirTurnoEnTransralsaRensync. The method that begins the transaction calls it, and so does the transfer code in CajasService. The name is unclear and does not follow the usual "...Async" convention. The same malformed suffix shows up in MovimientosStockService, the user-deletion helper, BuhoServiceBase, IComprobantesContablesService and its implementation, ISqlConsoleService and the SQL console endpoints. Renaming only this file would break the cross-file callers, so the rename has to go everywhere in one step, including the XML doc references and the comments that name these methods.

I'm choosing a plain rename over keeping an alias or wrapper under the old name. Some of these members are public, but the compiler will catch every missed call site. The public interface members CerrarTransralsaRensync and GrabarComprobanteVentaEnTransralsaRensync change too, so every implementation and mock of them probably needs updating. I still need to check any reflection or string-based lookups. Behaviour stays the same. Existing tests around opening turns and closing SQL console transactions should still pass once their references are renamed.